The transfers window still listens for "scroll to this transfer" requests through Xamarin.Forms MessagingCenter, which the app is leaving. Scrolling to a transfer item must keep working, the subscription must still end when the window closes, and it has to use the app's new messaging.

Right now the window's constructor subscribes through Xamarin.Forms MessagingCenter to the string key "SCROLL_TRANSFERS_TO_ITEM" with an untyped object payload, and it calls lvFiles.ScrollIntoView on that payload. OnClosing unsubscribes so that a closed window stops reacting. The app is moving off Xamarin.Forms: the App constructor no longer calls Forms.Init, and the other view models now send and register with CommunityToolkit's WeakReferenceMessenger using typed message classes under Lorvevo.Desktop.Messages. If this window kept MessagingCenter, it would depend on a framework that is no longer initialised, and it would never hear the senders once they switch.

I'll register for ScrollTransfersToItemMessage with WeakReferenceMessenger and scroll to m.Value. In OnClosing I'll unregister explicitly for that message type, even though the messenger holds weak references, so that closing keeps its current behaviour. Whatever sends the scroll request probably also has to send this message type, so that still needs a look. A test should pin down two things: sending the message scrolls the list while the window is open, and nothing happens after the window closes.